The meeting room interface is hard to work with because most of its member types have opaque, meaningless names. The call, the service set, the meeting status, the room type, the current participant, participants in general, chat message pages and filters, question pages, questions, participant changes and their event arguments all show up as random strings. Anyone implementing or consuming a room has to guess what each type is. I want these types and their namespaces to carry descriptive names, consistently across the environment, files, webinars, signals, uploads and meeting contracts, with no change in behaviour.

Right now the room interface in App.Meetings.Rooms declares its members against types whose names tell a reader nothing. Call returns XTWs5BK7WWd7ypbnGO3, Services returns IgTAqSCDiioDSnEFBtx, and the participant accessors (GetOwnerParticipant, GetMyParticipant, GetParticipant, GetParticipants) all use jYmAyuaJ4jmfALl1mV. Questions are PGiaUyNDmttU7HhS7o7 in WriteQuestionAnswerAsync, CancelQuestionAsync and the QuestionAsked and QuestionAnswered events. MeetingRecord itself is readable, but it sits in a namespace called EBDqu3Om40X9DPgN9xk. The XML comments are the only real documentation, and they describe behaviour, not what the types are.

The member shapes already make each type's role clear, so I can give names that match it. Call becomes RoomCall, the status becomes RoomMeetingStatus, Type becomes RoomType, Me becomes RoomCurrentParticipant, and the participant type becomes RoomParticipant. The chat page and filter become RoomChatMessagePage and RoomChatMessageFilter, the question page and question become RoomQuestionPage and RoomQuestion, and the change and its event args become RoomParticipantChange and RoomParticipantChangedArgs. The namespaces get readable names too: MeetingRoomShapes, and MeetingRecords for the record.

I could put using aliases at the top of this one file. That would fix readability here but leave every other consumer with the opaque names. It would also put two names on one type, which is confusing. The services type shows why that falls short. IZendaRiaEnvironment exposes the same IgTAqSCDiioDSnEFBtx as its Services property, so it has to become MeetingServiceSet there as well, or the room and the environment will disagree on naming. The same goes for MeetingRecord: IMeetingStateHandler refers to it by its fully qualified name in Attach and Detach, so those references have to move to MeetingRecords.MeetingRecord. So I'm renaming the types and namespaces themselves and updating every reference, rather than aliasing locally.

Several sibling clients share a base interface, tkX5hhCcvxbXeFyMDd8.teu207C1rPJJ1reIY6V. It becomes ApiClientBases.IApiClientBase for the file uploader, the signals client, the meeting files client and the webinar client. Their request and response types get descriptive names in the same pass, including MeetingResponses.MeetingResponse, which both the files and webinar clients return from GetMeetingAsync. Those are further files in the same rename, and the rest of the project probably also references these types and needs a look. Several opaque namespaces imported by the room file stay as they are, such as mUHARazG7BZ9Jp4mvk and UYj0gDCfCSfgJ4hiH4J. I'm leaving them alone because nothing in this interface's own signatures moves with them.

Edge cases are mostly about keeping the contract identical. The defaults in GetChatMessagesAsync stay the same: null filters, page 1, page size 50, and a nullable cancellation token. So does the page size default of 100 on GetQuestionsAsync. Parameter names, member names and event names all stay put, including ConnectionStatusChanged, YardGroupDataChanged, ParticipantChanged and CallChanged. Only type names change. Any place that refers to these types through reflection, serialization or string names would break quietly under a rename. That still needs checking across the project before I trust the compiler alone.

For verification, the main thing to pin down is that the whole solution builds with no leftover references to the old names. It also matters that IZendaRiaEnvironment.Services and the room's Services resolve to the same MeetingServiceSet type. A useful check is a test that reflects over the room interface and asserts the member signatures, parameter defaults and event handler types are as expected. Existing behavioural tests around participants, chat paging and question handling should pass unchanged, since only names move.